The update-extraction and downgrade-reporting code is cluttered with explicit casts that add nothing. Examples are `(ReaderOptions)null`, the interface casts to `IEntry` on archive entries, and `(IEnumerable<string>)` on the unrestorable-fields list. They make the code harder to read and review. I'd like these redundant casts gone so the code reads naturally. Extraction, file listing and reported downgrade events must behave exactly as before. This is part of a wider cleanup of the same noise across the codebase.

Today the extraction routine opens the zip with `ArchiveFactory.Open(zipFilePath, (ReaderOptions)null)`. It filters entries through `((IEntry)e).IsDirectory` and records each key via `((IEntry)entry).Key`. `BuildDowngradeResultEvent` passes `(IEnumerable<string>)downgradeResult.UnrestorableFields` to `WithContextParam` in both the success and failure branches. None of these casts seem to change behaviour. `IArchiveEntry` probably exposes `IsDirectory` and `Key` through interface inheritance, so member access resolves without the cast. The null can be typed by the parameter alone, provided `Open` has no competing two-argument overload where a bare `null` becomes ambiguous. Dropping the `IEnumerable<string>` cast is only safe if `WithContextParam` has no other overload, for example one taking `object` or `string`, that becomes a better match for the field's declared type. That could silently change how the value is serialized. I need to check both overload sets before removing those casts.

The approach is just deleting casts. Adding wrappers or helper methods would add more noise, not less. The other files getting the same treatment, such as the logger calls and the DNS resolve null, follow the same rule: keep a cast only where it picks an overload. Nothing else should change. The read-only flag handling, the `ExtractionOptions` settings, and the slash-to-backslash key conversion all stay as they are. A test should extract a small archive with nested directories and assert the returned key list. It should also check that both downgrade events still carry `unrestorableFields` as a list.